Students cannot reach the study planner in the app. The planner screen and the course catalogue screen it opens are both switched off in the navigation setup, so any attempt to go to them has nothing to land on. I want both screens reachable again: a student should be able to open the planner, see their plan, and go from there into the course catalogue to browse subjects.

Today the Prism container registration in this file registers some pages, such as EmpTimeKeepingHistoryPage and TimeTablePage. Many others are commented out, including StdPlannerPage and StdPlannerTraverseSubjectPage. Without a registration, Prism cannot resolve either name, so navigating to them fails. Both lines were probably disabled because their view models did not exist. I am adding StdPlannerPageViewModel and StdPlannerTraverseSubjectPageViewModel as thin classes deriving from BaseViewModel. The planner's view model exposes the INavigationService as _nav so the page's code-behind can open the catalogue. The pages keep doing the real work themselves, so the view models stay minimal.

The fix is to restore those two registrations with their page and view-model pairs, and nothing more. I am leaving the other commented-out entries alone, even the planner-adjacent ones, because enabling them would need their own view models. The planner works on its own without them. Whatever route names the pages navigate with probably need a look, to confirm they match the default names Prism derives from the page types. The same goes for whether the planner is reachable from a menu entry. A test should pin down that navigation to StdPlannerPage succeeds and binds StdPlannerPageViewModel. It should also show that navigating from the planner to StdPlannerTraverseSubjectPage resolves without a missing-registration error.